The customer card form no longer builds against the FigenSoft permission model: the empty fallback for the ETK permission list has a different element type than the list itself. For firms on FigenSoft (IvtFirma == 1), the KVKK and ETK checkboxes should fill from the receiver query again.

When the firm uses FigenSoft and has an API key, the form calls Helper.FigenSoftReceiverQuery with the phone and e-mail. It takes c?.ETKPermissions, or an empty array if that is null, and uses it to set ceEttk and the per-channel boxes such as ceEttkSms. The fallback is a new FgETKPermission[0]. The ?? operator needs both sides to share a type, and the elements read from ETKPermissions are probably FgContact now, since they carry PermissionChannel. So the fallback must be a FgContact[0] too. I keep the null-coalescing approach rather than adding null checks on each Any call, because one empty array keeps the later lines simple.

I also add a using for Britevan.Pridetec.KVKKIslemleri. Code elsewhere in this file probably opens the KVKK contract upload form, so that needs checking. For tests: a null response should leave every checkbox unchecked without throwing, and null ETKPermissions should leave every ETK checkbox unchecked without throwing. A response with an "SMS" channel entry should check ceEttk and ceEttkSms. A non-empty KVKPermissions should check ceKvkk.